In the pre-role services form, if a user starts a new period and leaves the start and end dates empty, clicking Salva under Mono never gives the expected "data iniziale non è esatta" message. Afterwards Annulla does not bring the form back to normal. The user should get that message and be able to cancel cleanly.

Today MtxtDataIniziale and MtxtDataFinale are bound straight to DataInizio and DataFine of DvServiziPreRuolo. When a date box is empty its Text is only the mask literals, "  /  /". On leaving the box the binding tries to write that string into a date column. The parse fails, and Mono then keeps the focus in the box. So the click on Salva, which first has to take the focus, probably never gets to run the date check, and Annulla is stuck the same way. Rather than loosening validation or removing the bindings, I hook each binding's Parse event and turn the bare-literal text into DBNull.Value. Focus can then leave, and Salva's own check reports the error. Any other malformed text still goes through the normal parse.

The test should create a new record with CmdNuovo and check that CmdSalva.Focus() succeeds. It should assert the exact message text from clicking Salva, then check that CmdAnnulla takes the focus and that CmdNuovo is enabled again afterwards.